The payroll view models handle the informational service response with bare literals. They compare `resultado.SubCodigo` against `1` and store the sheet with `Codigo` set to `-1`. The same magic numbers appear in several view models, so the checks say nothing about what they mean, and they can drift if the service status values ever change. I want these checks and assignments to use the project's shared, named service-status values, so the intent is readable and every view model agrees. Behavior should stay exactly as it is now.

Right now, when a payroll query comes back with `resultado.SubCodigo == 1`, this view model builds a `FolhaPagamento`. It copies the subcode, sets `Codigo` to `-1`, keeps the server message, and defaults `FiltroCompetencias.Competencia` to the current year plus the zero-padded month if none is set. The same block appears twice in this file. A near-identical copy exists in another view model. The literals `1` and `-1` carry real meaning: an informational-message subcode, and a business-error code. Nothing in the code says so, not even the surrounding comments.

I'll replace those literals with named constants from the `eSocialEmpregador.Constantes` namespace. I'll use `StatusRetornoServico.SUB_CODIGO_MSG_INFORMATIVA` for the subcode comparison and `StatusRetornoServico.ERRO_NEGOCIO` for the code assigned. That means adding the using directive here and in the other view model that has the same pattern. I'm choosing central constants over a local private const per view model because the duplication across view models is exactly what lets the values diverge. One definition keeps them consistent. I'm not folding the duplicated blocks into a shared helper. That would be a bigger refactor than this clarity fix needs.

The constants must equal the old literals, 1 and -1, or behavior silently changes. So I still need to check how they're declared and that their types match `SubCodigo` and `Codigo` so the comparison and assignment compile. The competence fallback and message handling stay untouched. A test should pin down that a result with subcode 1 still produces a sheet with `Codigo` -1, the server message, and a `yyyyMM` competence when none was provided. It should also confirm that other subcodes don't take this path.